The SQL Server forward-engineering test with quoted, qualified, full-unit output covers tables, identity columns, triggers and stored procedures, but never generates views. One case has no coverage at all: a view whose SQL the statement parser cannot read, such as a SELECT with a parenthesised JOIN in its FROM clause. Such a view should still appear in the generated DDL with its SQL text exactly as the user wrote it. The test should cover views so that a regression that drops or mangles unparsable view SQL gets caught.

The options class in the test hard-codes generateViews() to return false, while stored procedures and triggers follow the Units flag. Because of that, no view ever reaches the generator in these tests, even in the full-unit run that checks procedures and triggers. Whatever the generator does with view SQL, especially SQL the parser does not understand, goes unverified.

I'll make generateViews() return Units, matching the other unit-level objects, rather than always true. That keeps runs with Units off as they are, and views get exercised only where procedures and triggers already are. The forward-engineering and forwardEngineer code may also expect a view to come with other setup. I still need to check whether any other test in this class sets Units = true and whose assertions could change once views are emitted. In the quoted/qualified case, I'll add a view V_JOIN to the schema. Its SQLStatement selects from a parenthesised JOIN between S.EMP and S.DEPT, which is a shape the parser probably cannot handle.

The new assertion should check that the exact SELECT text appears unchanged in the DDL. The identifiers stay unquoted even though Quoted is on, which shows the text was passed through rather than rewritten. I won't assert on the surrounding CREATE VIEW header, because its exact form is a separate concern. The existing assertions still need to hold: the DDL starts with the DEPT table, and it has no COMMENT ON output. Adding the view must not reorder that opening table.